The menu's Back button does not work properly. On the online upsell screen it should appear and bring the menu back in, but it doesn't. After Back closes the news panel, it also seems to keep its press. Reopening the news and tapping its banner then does not leave the panel open as it should.

Today Back is created at the scene root with no parent, and the Container is passed as its client. When Back's action fires, the Container hides Back, so Back itself probably never finishes handling its own press. That would explain the stale press that spoils the next banner tap. On the upsell path, the Container's action 2 only sets waiting, so Back likely does nothing useful there. I plan to make a shared "Menu" root, create Back under it before the Container, and pass Menu as the client. The handling then probably reaches Back first, letting it release its press, and then the Container, which hides Back and does the work. I prefer this to having the Container reset Back's state by hand, which would tie Container to the button's internals. Sibling order matters here, so Back must be created first. Separately, Container action 2 should act like case 6 when IAP_1 is off.

Tests should check two things. When online, the upsell shows Back, and tapping it hides Screen2 and returns the box to ShowPos. After using Back on the news, reopening it and tapping the banner should leave Screen1 active at HidePos, with no errors logged.